Across the DAO layer, many query methods assign the result of SqlHelper.ExecuteDataTable (or a similar helper) to a local DataTable and then return that local on the next line. The variable is named table, dt, userInfo or groupBuyObject depending on the file. The extra step adds nothing. It pads methods that should read as one query and one return, and the inconsistent names make the files harder to scan. The aim is for these methods to return the query result directly. Every method must keep its SQL, connection string, parameters and return value exactly as they are.

In this file, several methods end the same way: they store the DataTable from SqlHelper.ExecuteDataTable(SqlHelper.SHOP_CONN_STR, CommandType.Text, sql) in a local called table, then return it. These are GetBranch, GetBrand, the image lookup on WEB_IMAGE, the NAV extension lookup and the method that optionally appends " where show=1". Nothing between the assignment and the return touches the local, so it is pure ceremony. Two of those lines also carry trailing whitespace. The same pattern runs through the sibling DAO files for regions, users, group-buy, promotions and freight. In those files the local is called dt, userInfo or groupBuyObject, and one FreightRate object initializer is assigned and then returned the same way.

The fix is to return the call expression directly. I'm leaving the SQL strings alone, including the concatenated ones with their quote-doubling or numeric checks. Cleaning those up is a separate concern. Mixing it into a purely mechanical refactor would make review harder and could change behaviour. I'm also not adding a shared helper that wraps ExecuteDataTable with SHOP_CONN_STR. It would be tempting given how often the call repeats, but it adds a new name for no real gain and widens the change beyond simplification.

Edge cases are minimal. Early returns of null, like the guard before the WEB_IMAGE query, stay as they are. Where ExecuteDataTable takes a SqlParameter array, the same array is still passed. In the freight code, the `if (rs.Read())` branch returns the new FreightRate directly from inside the using scope. Returning from within a using block still disposes the reader, so that is unchanged. The stray blank line before the closing brace there goes too.

Behaviour should be identical, so no new test is strictly required. If any tests cover these DAO methods, they should still pass unchanged. Useful checks are that GetBranch and GetBrand still return their two columns, and that the null-guard paths still return null. A compile across the DAO projects confirms that no other code referenced the removed locals.